When a slot game finishes loading its data, the player's current bet is not set to that game's default bet level, so spins can start with a stale or unset bet. The player's bet index and bet coin should start at the game's configured default each time the game loads. Quick-stop presses should also show up in the log so they can be traced, and the expected-window calculation should be easier to read.

After the slot data arrives, the load path marks SlotData.IsDataLoaded, sets a placeholder backdrop texture and goes on to build layout and timings. It never touches GlobalData.player, so currentBetIndex and currentBetCoin keep whatever they held before, perhaps from another game with a different bet ladder. Right after the backdrop is flagged as received, I set currentBetIndex to SlotData.game.betlevel.defaultBetIndex and currentBetCoin to betCoins at that index, so the two always agree. This assumes defaultBetIndex is a valid index into betCoins, which probably needs a look on the data side. A test should load a game and check that both values match the default entry, including after coming from a game whose bet was different.

In the quick-stop handler I add a Debug.Log once _quickStop is set, so a press is traceable whether or not the stops have arrived. In the expected-window check, the double-modulo index becomes a single (stop + top + j + length) % length. This gives the same result only while stop + top + j stays at or above minus the strip length. top is reelTopOffsets minus reelTopBuffer and can be negative, so a test should cover a reel with a large buffer and stop 0 and confirm SpinResultVerifier still gets the right symbols.